Some local names in this TV media display code are misleading. The media player callback calls its player parameter `arg0`, and the image loader calls a freshly created texture `device`. These names slow readers down and suggest the wrong meaning. Rename them to say what they hold, with no change in behaviour.

`MediaPlayerEventCallback` takes a `MediaPlayer` whose parameter is named `arg0`. It carries no meaning and reads like a placeholder. In `ShowImageFromFile` the code builds a `Texture2D` with BGRA32 format and no mipmaps, and stores it in a variable called `device`. It calls `LoadImage` on it, which auto-resizes the texture, and then assigns it to `_image.texture`. Calling a texture "device" hints at a graphics device or hardware handle, which it is not. I'm renaming them to `mediaPlayer` and `texture`.

Both are purely local identifiers. The parameter name doesn't affect how the method binds as an event handler, since delegates match on signature, not on parameter names. The texture variable never leaves the method except through the assignment. So nothing else in the file should need to follow. I still want to check that no other code refers to the parameter by name, though that seems unlikely. The `_isDisabled` early return and the synchronous load reporting stay exactly as they are. No test should change. The existing behaviour around image display and the player events should keep passing as is.